The tick-drawing loop in BriteZa.SmartUi uses the opaque local names `num` and `num2`. Anyone reading it has to work out what those values mean. The variables should be renamed to say what they hold, and the drawing output must stay exactly the same.

The loop works out the gap between ticks as (bounds.Width - 2) divided by (numTicks - 1) and stores it in `num`. For each index it truncates i times that gap to an int, stores it in `num2`, adds bounds.Left, and draws a vertical line from bounds.Top to bounds.Bottom - 1 with TickPen. The comment above already explains the spacing in words, using width 82 and 11 ticks. The code names don't match that vocabulary, so the reader has to translate. I'll call them `spacing` and `offset`, which line up with the comment's "spacing". `x2` is already clear enough, so I'll leave it.

This is only a rename. The arithmetic, the float loop counter and the int cast all stay as they are. That means the truncation behaviour and the edge case when numTicks is 1, which divides by zero in float, are untouched here. No other file refers to these locals. A test would only need to confirm that the rendered tick x-positions are unchanged, for example 0, 8, … 80 relative to Left for width 82 and 11 ticks.